A node set with a decimal key does not round-trip through save and load when the current thread culture uses a comma as the decimal separator, such as fr-FR. After saving and loading, a key such as 1.5 should still read back as exactly 1.5. Otherwise files written on machines with different regional settings break or silently change key values.

ComNodeSet.Save and ComNodeSet.Load probably turn decimal key values into XML text, and back, with culture-sensitive formatting and parsing. Under fr-FR, 1.5m probably becomes "1,5". The loader then either fails to parse that text or reads it wrongly, depending on which culture it uses. I still need to find where DecimalKey values are serialized and parsed, and check whether decimal fields and other numeric or date values use the same path. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. I prefer that to saving and restoring the thread culture around Save and Load, because that would hide the problem without fixing the conversion.

One edge case is files that were already written under a comma culture. Whether the loader should also accept those needs a look before I decide. The test builds a small NodeSet with a Rate tree kind whose DecimalKey node holds 1.5m. It switches Thread.CurrentThread.CurrentCulture to fr-FR, saves and loads, and asserts the loaded node found by Guid has key 1.5m. The finally block restores the previous culture as well as deleting the temp file, so other tests are not affected. Thread and CultureInfo need the System.Threading and System.Globalization usings.